Loading a study (strategy) file leaves a mess when something throws partway through. The loader adds an empty slot to StudyRecords before it reads anything. Its own rejection checks remove that slot again and close the file. An unexpected exception does neither: the file handle stays open, and a blank entry stays in StudyRecords. The fix should make a failed load leave StudyRecords exactly as it was and release the file. The exception should still reach the caller so the failure is not hidden. Successful loads and the existing rejection cases should behave as they do now.

This loader opens the file with a FileStream, remembers the current length of StudyRecords in j1, and grows the array by one slot before it validates anything. After that it does a lot of work that can throw:
- reading the version tag and length prefix,
- possibly calling UpgradeStudyFile on the stream,
- decoding the metadata block with BitConverter,
- for 'C' and 'M', running a LINQ query over broadcastConverter.ExchData and parsing the sequence token from strtemp,
- mapping exchange and code to a position with GetExchPosOnCode and indexing ExchData with it,
- reading IDayBarSize, ChartPeriod and the study count.

Each deliberate early return (bad length prefix, too few name tokens, too few contracts, scrip not found) closes fs and shrinks StudyRecords by one. None of that cleanup happens if one of those calls throws.

In that case the exception leaves the method with fs still open and StudyRecords one entry longer, holding a default record. The next load builds on a corrupted array, and the open handle can block a later attempt to open or upgrade the same file. The loop over sub-studies already has its own try that logs and swallows, so this gap covers everything before that loop.

I want to put the whole read phase, from the first fs.Read through the sub-study loop, inside one try. Its catch closes fs, resizes StudyRecords back down by one, and rethrows with a bare throw so the original stack is kept. I am not using a finally, because the success path must keep the new slot. The normal fs.Close() after the block and the code that follows it stay where they are, so only the failure path shrinks the array. Swallowing the exception would be quieter, but the caller would never learn that the file was skipped. The companion loader LoadStudyFile gets the same close-and-rethrow treatment, and its summary now says so. The two should behave alike.

Wrapping the body in a block changes variable scope. exch and code are assigned inside the try, so I declare them at the top next to studyid and i. That way any code after the block can still use them. position and studyCount can stay local to the try, but I need to check that nothing after the block uses them. The FileStream constructor stays outside the try. If opening fails, the array has not been resized yet, so there is nothing to undo.

Edge cases:
- The early returns inside the try already close and shrink, and a return does not enter the catch, so no slot is removed twice.
- Exceptions inside the sub-study loop are still caught and logged by the inner try. They never reach the new catch, so a record that is half-filled by the loop is kept, as it is today.
- MessageBox calls in the 'C'/'M' branch can run before a later throw, so the user may still see a message and then the exception.
- If fs.Close itself throws inside the catch, the resize is skipped, but that seems unlikely enough to accept.

A test should take a file that gets past the length check and then throws, for example a code whose derived position does not index ExchData (probably the easiest trigger). It should assert three things: the exception reaches the caller, StudyRecords.Length equals its value before the call, and the file can be opened for read/write straight away. It should also check that a well-formed file still adds exactly one populated entry, and that each existing rejection path still leaves the array length unchanged without throwing.